The Copilot "attach database" connection tree view is wired to its view model through names that no longer line up. The view creates a tree list and binder that don't match what the view model's population handler expects. The tree should populate from the view model's data as connections change, with filter, menu, decorator and empty-state bindings unchanged.

Right now AttachDatabaseConnectionTreeView builds a ConnectionTreeList, keeps it in _treeList, and links it to fluentAPI.ViewModel.Data by constructing AttachDatabaseConnectionTreeViewModel.TreeListBinder, without storing the object. But the nested class in the view model that subscribes to the data's CollectionChanged is PopulateHandler. Its constructor takes a tree list plus an INotifyCollectionChanged, and it currently types the tree list as TreeListImpl. So the view and the handler probably disagree both on the class name and on the tree list type. The clean fix is for both sides to agree on one shared tree list abstraction. I'll change the handler to accept DTreeList, and the view to use CustomTreeList for the field and the local. I assume CustomTreeList is a DTreeList; that still needs a check.

I'd rather not add an adapter or keep a TreeListBinder alias. The handler already does the work, and one name is easier to follow. The Filter, MenuManager, Decorator and EmptyViewStatusProvider settings stay as they are, but I need to confirm CustomTreeList still exposes each of them. Other places that use TreeListImpl or ConnectionTreeList with this handler need a look too. A test should check that adding items to the view model's Data fills the tree, and that the filter still narrows it.